The printer callback handlers in the Print namespace take parameters named var1: the state handler, the error handler and the event handler, both in the class that reacts to printer callbacks and in the class that forwards them to delegates. The name says nothing about what the value is, whether a connection state code, an error code or a printer event object. That makes these handlers hard to read and maintain. The parameters should carry descriptive names, and behaviour must stay exactly the same.

Today onState(int var1) compares var1 against the Bluetooth, USB and Wi-Fi connected and disconnected constants. It sets Static_PrinterVariable.IsConnected and HasError, then shows a popup built from StatusByCode(var1). onError(int var1) sets HasError and shows ErrorByCode(var1). onEvent(PrinterEvent var1) reads var1.Event into errorCode and checks it against CONTEXT_ERROR. In the forwarding class, the same three methods pass var1 on to actionOnState, actionOnError and actionOnEvent. There the event variant receives an AndroidJavaObject and builds a PrinterEvent from its "Event" and "Object" fields. Only the name is the problem. A reader has to work out from the body what var1 means.

I rename the parameters to state, errorCode and printerEvent, and use the same names in both classes so the path through the forwarder reads the same way. In onEvent the local already called errorCode stays as it is. The parameter becomes printerEvent, so nothing clashes, and the local keeps describing the extracted code. For onError, errorCode is the natural name and lives in a separate method, so it does not collide with that local either.

These handlers probably implement a callback contract that Java calls by method name, so the method names and signatures must stay unchanged. Only parameter names change. C# parameter names do not affect that binding, but I should check that no caller uses named arguments such as var1: and would break. No logic, comparison or popup severity changes. Existing tests, if any, should pass untouched. A quick check that each connected code sets IsConnected true and each disconnected code sets it false is enough to confirm nothing moved.